The register controller still takes its signer type from the LordaLia.FenveTro assembly. The project is moving to the types in LordaLia.UzDocuments, so the act-signer code has to use those types. Otherwise the client keeps depending on FenveTro.

When an act has SignatureInfo, this controller loops over it. It types each entry as LordaLia.FenveTro.SignerInfo, wraps it in an ActSignerInfo with ProviderType.Own, and saves it through Profile.ActsStorage.SaveActSigner. Across the project, FenveTro references are being replaced by LordaLia.UzDocuments, so this file needs the same swap. I could keep the using directive and drop the full name in the loop. I'd rather keep the fully qualified LordaLia.UzDocuments.SignerInfo there, because it leaves no doubt which SignerInfo is meant if another namespace has one too.

The swap only compiles if act.SignatureInfo now yields UzDocuments.SignerInfo. ActSignerInfo's constructor also has to accept that type. Both still need a look. The test should pin down that signing an act still saves one signer per SignatureInfo entry, with the Own provider, and that an act with null SignatureInfo saves none.